The VIP platform lookup in the CRM code uses a system parameter key that does not match how the parameter is stored. The configured value is never found, so it always falls back to "0". The setting should be read correctly. The code should also build against the renamed male value of the GuestGender enum.

Today the CRM code reads the VIP platform with WechatManager.GetSysParam(ctx, "VipPlatform"). When that comes back null or empty, vip defaults to "0". The parameter is stored under the field-style name "FVipPlatform", so the lookup probably always misses and the configured platform is ignored. The fix is to pass "FVipPlatform". I keep the empty-string fallback to "0" so an unset parameter still behaves as before. Other callers of GetSysParam with the old key still need a look.

Separately, the GuestGender enum now names its male member MALE. That means GetGenderId has to compare against GuestGender.MALE or the code will not compile. The two returned IDs stay exactly the same. A test should check that a stored FVipPlatform value is picked up, that a missing one gives "0", and that GetGenderId maps MALE and the other member to the same IDs as before.